This part of the MelroliaExportForm partial class, the library pane layout and the add-block flow, has fallen behind the rest of the project. The other parts of the form are moving to the consolidated helper module and the current names for the DPI scaler, string formatter and block type. This file still calls the old names that the other parts are moving away from. It also repeats class-level attributes that the other parts are dropping. I want this file brought into line with the others, with no change in behaviour: the same layout, progress texts, timing output and error reporting.

Today this partial declaration of MelroliaExportForm carries its own ComVisible and PermissionSet attributes. Its body calls a set of loose helpers: DpiScaler.ScaleDpi for sizes, CopyImage to get the info icon, IsSilent to decide whether to show a message box, and DisposeObject to release m_oAsyncSave. It also uses GetTimestamp for the factory-block timer, StringFormatter.Translate for every progress text and exception message, and BlockEntry as the type of the returned and iterated blocks. The sibling partial files are moving to calls through AppUtilities and to DpiScaler.Scale, so this file would be the odd one out.

The cause is a rename and consolidation that is also being applied to the other partial files. The fix here is a mechanical alignment. ScaleDpi becomes DpiScaler.Scale. CopyImage becomes AppUtilities.RenderMenuIcon, called with the same arguments. IsSilent becomes AppUtilities.SilentMode. DisposeObject becomes AppUtilities.SafeDispose. GetTimestamp becomes AppUtilities.GetTickCount. Translate becomes StringFormatter.Format, and BlockEntry becomes HtmlBlock in AddLibraryBlock's signature, its locals and the preview loop. I considered keeping thin wrappers under the old names so this file could stay untouched. I won't, because that leaves two names for each helper, and the other partial files are moving to the new ones.

The attributes are the one point that needs care. The other partial parts are also losing their ComVisible and PermissionSet lines. I still need to check whether any part of the class keeps ComVisible. The form probably exposes itself to script in the browser control, and if the attribute vanishes from every part, that calls into the form would probably stop working. Repeating it on several partial parts is at best redundant and may be rejected by the compiler. So the attribute should live on exactly one part, and removing it here is right only if that part exists.

Edge cases are mostly about the replacements matching the old signatures. i64Timer is a ULong, and the elapsed time is computed by subtracting the start value, so GetTickCount has to return something assignable to ULong. It must also be monotonic enough that the subtraction doesn't wrap. SafeDispose is called on m_oAsyncSave in PrepareAsyncSave and in the Finally of AddLibraryBlock. If DisposeObject cleared the field, SafeDispose must do the same, since code later tests m_oAsyncSave.Status and Kind. Format with a single argument has to return the string unchanged, as Translate did. HtmlBlock has to be the type of Document.CurrentBlock and of the items in Document.Blocks, or the For Each and the assignment to nextBlock will not compile. RenderMenuIcon must return an Image at the same size that CopyImage produced, because szInfoIcon drives the preview layout.

Other code to check: any remaining callers of the old names across the project, and the LogError, ShowMessageBox and StringTable.GetString calls here, which I'm leaving as they are. Whether those resolve in their current form depends on how the helper module and imports end up. Some sibling parts reference StringTable.htk and are moving to AppUtilities.LogError, so that also needs a look.

For testing, the first bar is that the whole form compiles with every partial part consistent. After that, I'd pin down behaviour. Library list width and icon spacing should stay the same at 100% and at a higher DPI. Adding a factory block with timing enabled should still report an elapsed time. A failure while adding a block in silent mode should log and show no message box, and outside silent mode it should show one. After both a successful add and a failed add, m_oAsyncSave should be released. Script calls into the form from the browser page should still work.